Several helpers in Module1 are hard to read because their locals have meaningless names like `flag` and `num`, and some type checks use a redundant `? true : false` wrapped inside a second ternary. Affected helpers include the allocate-and-construct `Copy` helpers, the MD5 round functions, `GetGray`, `IntegerPower`, `CompareBlocks`, `IsNumber`, and a couple of `ArgumentKind` cases. A reader should be able to see what each local means and what each expression returns without decoding it. Behaviour, return values and signatures must stay exactly the same. This is a readability cleanup only.

Right now the allocate-and-construct helpers all follow one pattern. There are overloads of `Copy` for `z`, `ᝀ`, `ᝅ`, `ᝍ`, `ᜫ`, the shading types and `SampledFunction`. Each one declares `bool flag = false`, calls `Allocate` with a fixed size, and constructs into the block if the pointer is non-null. It sets `flag = true` on both the success path and the null path. The `finally` calls `Delete(ptr)` only when `flag` is still false, which means the constructor threw. The summary comment above the first `Copy` already says this, but it just calls the variable "the flag", so the meaning lives in prose instead of in the name.

Elsewhere, `num` is used for things that mean different things. In the MD5 round helpers it is the pre-rotation sum. In `GetGray` it is the raw color component before clamping to 0..65536. In `IntegerPower` it is the exponent's magnitude used for square-and-multiply. In `CompareBlocks` it is the result of the first comparison. `IsNumber`, and the `I3` and `I7` cases of the argument-kind switch, compute a bool, pass it through `? true : false`, and then map it to 1 or 0. The middle step does nothing.

The fix is to rename each local after what it holds and drop the redundant conditional. The renames are `constructed` in every `Copy`, `sum` in the four MD5 rounds, `value` in both `GetGray` overloads, `magnitude` in `IntegerPower`, and `result` in `CompareBlocks`. The summary comment should say "the constructed flag" so it matches the code. I considered restructuring the `Copy` bodies too. For example, the null branch sets `result = null` even though `result` already starts as null, and the two branches could merge. I'm leaving that alone. The structure mirrors the construct-or-free idiom, and changing control flow in a rename-only pass makes it harder to review. The same goes for the `ArgumentKind.I8` case: it is already written as a single ternary and needs nothing.

Edge cases to keep in mind are purely about not changing semantics. Simplifying `((a || b) ? true : false) ? 1 : 0` to `(a || b) ? 1 : 0` is exactly equivalent, because `||` short-circuits the same way in both forms. In the MD5 helpers, I need `sum` to replace `num` in every use: the shift and the left shift both. I must not touch the `(int)(32 - shift)` and `(int)(32u - shift)` casts, even though they are spelled inconsistently between `Md5RoundF` and the others. In `IntegerPower`, the cast to uint and the loop exit on zero must stay as they are. In `CompareBlocks`, the local `result` must not clash with anything else in scope. It doesn't, because the method only has the two parameters.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no signatures, sizes passed to `Allocate`, or call targets move. Still, I'll rebuild to make sure no partial-class member elsewhere happens to be named `result`, `value` or `sum` in a way that introduces shadowing warnings.

For tests, the existing behaviour is the thing to pin down. `IsNumber` and the argument-kind check should return 1 for kinds 1 and 2 (and 7 and 4 for `I7`) and 0 otherwise. `GetGray` should clamp negatives to 0 and values over 65536 to 65536. `IntegerPower` should give correct results for zero, positive and negative exponents, as far as the caller's handling of negatives allows. MD5 output over a known input should match the digest computed before the rename. The `Copy` helpers should still return null when allocation fails.